When a product-order change (OptType "1") carries a service code that the order does not yet have, the sync reports success, but the service is silently dropped. No row and no attributes are stored. Service status is also tied to the wrong operation code. A service sent with OptType "1" ends up marked stopped. A service sent with "3", which means cancel, keeps its status. A change should add any new service under the existing order, with its attributes, as active. Cancelling a service should mark it stopped. Otherwise the stored services don't match what the platform has provisioned.

In the BLL, UpdateServiceData reloads the order's services from the database for each incoming service. It then updates only the entries whose ServiceCode matches. A code with no match falls through, so nothing is inserted and no error is raised. The status rules are a second problem. In both UpdateServiceData and SaveServiceData, only OptType "1" sets ServiceOrderStatus to 2 (stopped). Every other value leaves the status alone, or leaves it at 1 on insert. In a change message, "1" here looks like an add. The cancel code is "3", so a cancel keeps the service at 1 and an add stops it.

For the missing service, I don't want to write a second insert path. SaveServiceData already builds the service row and its attribute rows. It takes a services array, an ECProductOrderInfo and the order id. Inside the per-service loop of UpdateServiceData, I'll check with Exists whether the fresh list has that ServiceCode. If it doesn't, I'll call SaveServiceData with a one-element array, null for the order info, and orderid. Passing null is acceptable only if SaveServiceData doesn't dereference that argument on this path, which I'll confirm before relying on it. The list is reloaded per service, so a batch that carries the same new code twice should insert it only once. After the insert, the existing update loop still runs over the list loaded before the insert, so the new row isn't touched twice. I'll switch both status checks to "3" and update the two doc comments to match. SaveServiceData is now also used for existing orders, not only new ones, so its summary should say "under the order".

While in the validation code, I noticed the ECAccessPort check tests IsNullOrEmpty twice on the same value. The second test is meant to catch blank input, so I'll change it to check the trimmed value. The null case is already short-circuited by the first test.

For the test, I'll extend the OrderXml helper with an optional svcCode parameter that defaults to "S01", so existing callers keep working. Starting from a fresh order that has S01, I'll sync a change that adds S02 with service OptType "1". Then I'll sync a change that cancels S01 with "3". The test should check that the order ends up with S01 at status 2 and S02 at status 1. It should also check that S02's service attribute value "sv" is stored under S02's SeqNo. That proves the attributes came along with the new service row.